The Test tile in the interface protection tools view stays disabled after a device that can take the protection turns up. It should become enabled as soon as such a device is available, without the user leaving and reopening the view. A regression test should cover this, so users are not left with a dead button.

Today the view rebuilds its tiles in initTiles, which runs when the view model is set and again on InterfaceProtectionChanged and RoleChanged. The Test tile's enabled state probably depends on CandidateInterfaceProtector, but nothing rebuilds the tiles when that property changes. The device is found later by a poll, so the tiles keep the disabled state they had when first built. I plan to subscribe to CandidateInterfaceProtectorChanged and call initTiles from there. I use that event rather than adding a case to viewModel_PropertyChanged, so the candidate is handled the same way as the other rebuild triggers. The poll probably raises the event off the UI thread, so the handler has to check InvokeRequired and marshal with BeginInvoke when needed.

The test builds ipsTileViewModel with an Ekip Up protection and hosts ipsTileView in a shown form. It then sets CandidateInterfaceProtector to a new EkipUp and pumps messages with Application.DoEvents so any posted call runs. Finally it finds the Button whose Text equals SharedLocals.Test among the view's grandchild controls and asserts that it is enabled. This needs the localization namespace imported.